The update-notification window code uses the terse abbreviation `wih` for its WindowInteropHelper locals, in both the constructor and the code that shows the window. The name says nothing to a reader. Give those locals a descriptive name so the owner-assignment code is easier to follow. Behaviour should not change.

Two places in NewUpdateAvailableWindow build a WindowInteropHelper and set its Owner to Process.GetCurrentProcess().MainWindowHandle. One is the constructor, which does this on `this`. The other is the code that creates a new instance and calls Show on it, wrapped in a try/catch. Both store the helper in a local called `wih`. The comments explain why the owner is set, but the variable name is opaque. I'll rename both locals to `interopHelper`, which names what the object is and still matches the type.

Each local is scoped to its own method, so the rename touches only those two blocks and nothing outside. Behaviour stays identical: the same owner is assigned on both paths, and DataContext is still set before InitializeComponent. I notice the owner is set twice, once in the constructor and again before Show. I'm leaving that as is because this task is only about naming. No tests are needed. A build that succeeds is enough to confirm nothing else referred to the old names.